When I press the left button on the plan board and drag out a band, letting go does nothing. The band is never applied and the board stays stuck in its pressed state. Releasing the left button should finish the band from the press corner to the release point and apply it, as the press already expects.

main_bord_MouseDown sets ma.mh.bDown and records the press corner in StartUserX/StartUserY. tda then clears bDown and applies the band from imi/imm to imq/imr. Nothing on the release side of main_bord connects the two, so the band is never completed. I'll add a MouseUp handler on main_bord that returns early unless bDown is set and the left button is the one released. Otherwise it copies the press corner into imi/imm and converts the release pixel into plan units for imq/imr, then calls tda.

For the conversion I reuse the formula MouseDown applies to the press. That means dividing by scaleFactor and offsetting by Int of the half-view plus the GentenX/GentenY shift, with Y inverted. Both ends then land in the same coordinate space. This depends on viewWidth and viewHeight still holding the sizes MouseDown set, so a resize between press and release would probably skew the result.

A test should drag a band and check that imq/imr match the release point converted that way. It should also check that bDown ends up false. A right-button release, or a release with no press, should leave everything unchanged.